Unlocking a ball by watching videos can undo an unlock made earlier in the same ball selection session, or unlock a different ball than the one the video counter belongs to. Each earned unlock should stick, and the newly unlocked ball should become playable.

Each video-success handler in BallSelectionManager decrements its counter. When the counter reaches zero, it sets TempBall[PlayerNumber - 1] and writes TempBall to TotalUnlocked_Balls. That has two faults. It unlocks whichever ball is on screen rather than the one tied to that counter. It also writes out TempBall, which the purchase path never refreshes: that path reads the string from PlayerPrefs into jarno, marks the ball and saves jarno, but leaves TempBall untouched. A later video unlock can therefore overwrite the stored string and drop the earlier ball. I'll give each handler a fixed index for its own counter and keep TempBall equal to jarno after a purchase.

The test continues from the state "11000". It sets VideoForUpgrade2 to 1, navigates two balls forward and triggers WatchSuccess. It should pin down that the result is "11100", keeping the existing unlocks, and that Play is shown.